Two test classes each carry their own helper for running a test on a fresh main window over a given archive, plus a helper for making a temporary copy of the standard archive. The copies have drifted. The DatabaseJobTests one restores only the three document connections by hand and never reopens a connection the window closed. The MoreJobTests one handles every connection but turns off the leave-archive backup before the test runs. The tests should share one well-behaved version on the shared window fixture, so future tests get consistent setup and teardown.

Right now DatabaseJobTests has WithWindow and MoreJobTests has WithOwnWindow, and both have their own CopyArchive and a private sTestDir. Both snapshot the mutable statics of frmMainForm2 by reflection, swap in a fresh lstGrids, clear the three DB document connections, set DBName.sDBPath, build the form through a SplashScreen, and restore everything in finally. They differ in what they restore. WithWindow saves only fbConnectionDbDocument, fbConnectionDbDocumentTMP and fbConnectionDbDocumentThread and assigns them back. If the window's CloseDatabase closed one of those shared objects, it stays closed, and a connection the window opened itself is left open. The MoreJobTests version finds every FbConnection static on DB, closes any new connection that is not one of the saved ones, and reopens saved ones whose State is Closed. That is the more robust teardown, so it is the one I keep.

The other difference is bShowBackup. MoreJobTests sets it to false right after construction, before the action runs. DatabaseJobTests sets it only in finally, just before CloseDatabase. Turning it off up front would change what the existing DatabaseJobTests do partway through, since they probably open and switch archives inside the action. The test that exercises the leave-archive backup then needs a look. Setting it only at teardown keeps the action's behaviour as the window has it, and still stops the final close from prompting. So I put it in finally. Any MoreJobTests that relied on the early false setting need checking and, if so, have to set it themselves.

The helper goes on ArchiveWindowFixture as a public WithOwnWindow that calls its own Run and SetStatics. CopyArchive moves with it and finds db/stdbase.dat beside the fixture's own assembly location instead of the DataBase assembly. Those are probably the same output directory, but it is worth confirming. The fixture file needs using lines for System.Data and FirebirdSql.Data.FirebirdClient. Then both local copies and the sTestDir fields are deleted. Callers change to fixture.WithOwnWindow and fixture.CopyArchive, including the partial DatabaseJobTests files and the comment that names WithWindow.

No new test is needed for the move itself. The existing window tests in both classes should still pass, and in any order. The shared connections should be open again after a window test that closed them, which the old WithWindow did not ensure. A later test that uses DB.fbConnectionDbDocument right after one of these window tests would pin that down.